This property-constraints view code stops compiling cleanly once other parts of the project change. It carries resource imports it probably no longer needs, and its property-change notification names an event-args type that can become ambiguous. It should build again and notify bindings as before.

Today the file imports the Resources.ControlPanel.EditorTools and Resources.ControlPanel.Validation namespaces. Its NotifyPropertyChanged helper raises PropertyChanged with a bare PropertyChangedEventArgs. The related StructuredText files hit the same issue with that bare name. My reading is that some imported namespace now probably contributes a type with that same short name, which makes the reference ambiguous or binds it to the wrong type. The two resource imports look unused here, so they only add to the risk of name clashes, though I still need to confirm that nothing in the file depends on them.

I'll drop those two imports. I'll also write System.ComponentModel.PropertyChangedEventArgs in full at the call site instead of adding an alias or reordering the imports. That matches what the sibling files do, and it stays correct whatever else gets imported later. The event signature and the property names passed through stay the same. A test only needs to confirm that setting a property still raises PropertyChanged with the expected name.